Nothing checks what happens when the player arms lightning with a single charge left. That tap should strike one block and leave zero charges. Every later tap on a block should only give the NG sound or a weak ball, with no further strike, so lightning can't be used for free once it runs out.

The input tests already drive the title screen, start play with a tap and press buttons through GameController. Nothing exercises the moment lightning runs out. If the armed state outlives the last charge, or the count goes negative, players get unlimited strikes. I plan a test that sets LightningCount to 1 through PlayerPrefs, starts the game and clicks OnButtonLightning. It then taps the last child of Blocks. After one frame it expects PlayData.LightningCount at 0 and Blocks.childCount at 47.

Next, the test clears the output and taps ten spread-out blocks (every fourth child). The ten taps must produce ten "[sound] NG" or "[sound] TEMOBALL" lines between them, never "[sound] LIGHTNING", and the block count must stay at 47. I check sounds rather than internal flags so the test holds whichever path the game takes for an empty charge. I accept either sound because I'm not certain which one the out-of-ammo branch plays. That still needs a look in the controller.